Two order-window bugs need fixing. When an exercise record arrives with an empty InsertTime, the time conversion tries to parse it and throws. When group accounts are restored, a toggle button is checked whenever its account tag merely appears inside the saved account string. So an account like "123" is wrongly selected when "1234" is saved. Both should behave correctly.

The InsertTime conversion treats anything no longer than 6 characters and without a ':' as a packed HHMMSS number and passes it to int.Parse. An empty string passes both checks, so int.Parse("") throws. I'll add an emptiness guard to the same condition so an empty time simply stays empty, rather than wrapping the parse in a try/catch. Non-numeric short values would still throw, but the comment says the conversion is meant for digits only, and the real case is a missing field.

For the account toggles, msgData is a comma-separated account list, and msgData.Contains(tag) is a substring test on the whole string. Splitting on ',' and checking for membership gives an exact match per account. Both wrapPanel and wrapPanel_Group need the same fix. Whitespace around the commas would break matching, so the sender probably joins without spaces, which I should confirm. A test should cover an account that is a prefix of another, and an empty InsertTime.